In the security token request method, two locals have names that don't match what they hold or how the rest of the code is written. The resolved central data store is called `icentraldatastore`, which is all lowercase and repeats the interface prefix. The value read from device details is called `serialnumber`, but it is really the `ServiceTag` and is sent as "DeviceID". This makes the method harder to read and review. I want the names to say what the values are and to follow normal camelCase. Behaviour must not change.

The method resolves an `ICentralDataStore` through `_pluginResolver.GetInternalPlugin` and keeps it in a local named `icentraldatastore`. That local is used three times: to block on `GetInstallDetailsAsync`, to read the device details' `ServiceTag`, and to get the sub-client type for the configuration dictionary. The service tag goes into a local named `serialnumber`, and that value is then used as "DeviceID". Neither name fits. The first copies the interface name in lowercase. The second names a concept the code never reads. A reader could easily think a serial number comes from somewhere other than `ServiceTag`.

I'll rename them to `centralDataStore` and `serviceTag` and update every use inside the method. This is a purely local rename: no signatures, headers, dictionary keys or call ordering change. The "DeviceID" key and the "SubClientType" value stay exactly as they are. I'm deliberately not touching the existing logic while I'm in here. The unguarded `installDetails.Version` and the mix of `ConfigureAwait(false).GetAwaiter().GetResult()` with `GetAsyncResult(false)` could each be separate changes, but folding them in would turn a readability edit into a behaviour change.

Since both locals are scoped to this method, no other code needs updating, and the compiler will flag any reference I miss. A test should check that the token request still sends the service tag as "DeviceID", with the expected client version and sub-client type, when the data store resolves. It should also check that the method still returns false when the store can't be resolved. That confirms the rename left behaviour unchanged.